Two hitch tests need tightening. The duplicate/circular hitch test checks that "1 hitch(es) active." is reported, but it never shows that the rejected attempt left no second hitch behind. The spacing test walks the hitch spacing down to 0.20 m and back to 0.30 m. That makes it depend on how far the spacing may shrink, and it takes more steps than needed. The goal is for both tests to state what they mean: no extra hitch is ever counted, and spacing moves both ways from its starting value.

In the duplicate-hitch test, the output is checked for the "already part of the same chain" message, the "Already in the same chain" notice and "1 hitch(es) active.". A count of one somewhere in the log does not rule out that a second hitch was briefly registered and reported before being torn down. I want a negative check that "2 hitch(es) active" never appears. That pins the rule that a duplicate or circular hitch is refused outright rather than created and undone.

The spacing test does one scroll without the modifier, which the game keeps. It then holds LeftAlt and scrolls 1, 1, -1, giving 0.40 → 0.30 → 0.20 → 0.30, and checks the label reads 0.30 m. The second step down only proves that the spacing can reach 0.20 m. That is a statement about the lower limit, which is not what this test is about. If the limit is ever raised, the test would fail for the wrong reason. I prefer one step each way: scroll 1 then -1 under the modifier, so 0.40 → 0.30 → 0.40. That still proves both directions work, and it avoids 0.20 m entirely.

The edge case is how many scroll events the hitch takes. With two modified scrolls, the count of "the game reads 0.00, pull/push 0.00" becomes 2 instead of 3. The unmodified "1.00" line stays as is. The expected messages become "set to 0.30 m (was 0.40 m)" and "set to 0.40 m (was 0.30 m)", and the label should read "Hitch spacing: 0.40 m". The unhitch-by-key part after releasing LeftAlt needs no change. The disconnect message and the checks that no joint or visual remains afterwards stay exactly as they are.